The model classes for contract attachments and attachment types still call the old data-access helpers by their old names: one read helper for queries and one insert helper. The shared utility class now exposes a single, unified set of entry points: one for reading, one for inserting, one for updating and one for deleting. Every model file is being moved onto that set. Until this file follows, it probably does not build against the current utility class. The callers should use the unified read and insert entry points, and each method should keep returning exactly the same results it does today.

Every read method in this file builds a SQL string and passes it to `Utils.GetDRAsync`, then hands the resulting reader to `DTO.ContractAttachment`. This covers the lookup by `entryid`, the `ContractAttachmentSearch` call, the paged `ALL(...)` variants, the variants that append a filter or suffix, and the parameterless overload that pages with 1 and 25. The put path for `ContractAttachmentType` collects its columns, values and conditions into a `SqlDataReader` through `Utils.InsertAsync`, passing the table name and the substrings it builds. None of that needs different logic. What changes is which helper names exist to call.

Across the other model files the same move is under way. The readers (`GetDRAsync`, `GetRecord`, `ExecuteDataReaderAsync`) all become `Utils.V`. Updates (`UpdateRecord`, `ExecuteUpdateAsync`) become `Utils.K`, and deletes (`DeleteRecord`) become `Utils.M`. For this file, every read call goes to `Utils.V` and the single insert goes to `Utils.I`. The short names themselves are unclear to me, but they are what the utility class now offers. Matching them keeps this file consistent with its siblings and avoids a mix of old and new call sites.

One alternative is to keep thin wrappers named `GetDRAsync` and `InsertAsync` in `Utils` that forward to the new methods. That would leave this file untouched. However, the other files are switching call sites directly rather than relying on aliases, so adding wrappers only for this file would be the odd one out. I also don't want to rework the query building while I'm here. The argument expressions stay byte-for-byte as they are: the `CultureInfo.InvariantCulture` formatting, the quote doubling on `pFilter`, the `SingleQuotesExceptNull` wrapping and the `Substring`/`Replace(" = null", " is null")` handling on the insert path. That way the rename is the only behavioural variable.

The edge cases are all inherited, not introduced. The search length check still throws before any query runs. The insert path still depends on the accumulated strings having their leading separators. I need to confirm that `Utils.V` accepts a single SQL string and returns a `SqlDataReader` the way `GetDRAsync` did. I also need to confirm that `Utils.I` takes the same five arguments in the same order as `InsertAsync`. If either signature or return type differs, the `DTO` mappers will not compile or will misbehave. Other model files still using the old names need the same treatment, and I should search the project for any remaining references.

A test should pin down that each `ContractAttachment` overload issues the same SQL text as before and maps the rows through `DTO.ContractAttachment` unchanged. It should also check that `PUTContractAttachmentType` passes the table name and the three trimmed strings plus the condition to the insert helper and returns the mapped `ContractAttachmentType` list. Beyond that, a clean build of the whole project is the main check that no old helper name is still referenced.